When the character comes to rest on a step's outer corner, it can end up inside the collider's margin of one radius but outside the box itself. There it is on no ground, and it stays in the flick state for ever instead of catching the ledge. It should catch the ledge like any other edge landing. The play tests should pin this down. They should also stop treating the body bone as the collision centre, since in the real character that bone sits a little below it. Otherwise the climbing helpers aim from the wrong point, and a landing that catches the ledge makes them fail.

Today `Fling` takes `beanboy.bodybone.position` as the launch point for its search over velocities. That only works because the test scene puts the bodybone exactly one radius above the boy's transform, which is the collision centre. In the real rig the bone sits a little lower, so I want the scene to place it at `beanboy.radius * 0.9f`. Once I do that, aiming from the bone would simulate every fling from a point the physics doesn't use. So `Fling` should work from `beanboy.boy.trans.position` plus `beanboy.radius` straight up. That is the point collisions are measured from, and it doesn't depend on where any bone happens to be. Keeping the bone at the centre would just hide the mismatch the tests should reflect.

The bug itself is the corner case. A character at rest inside the margin of a step's collider but beyond the box's edge isn't standing on anything, yet nothing moves it out of `flickBoy`. I expect the fix in the game code to send it to `hangLedge`. That also changes `Climb`: a landing on the newest step's margin can now catch the ledge instead of sliding to rest. So `Climb` keeps the result of `Fling`. If it landed and the state is `hangLedge`, it waits, then does a short drag from 0.5 0.6 down to 0.5 0.58 and releases. It then polls in 0.02-second waits, at most 200 times, while the state is `flickBoy`. The cap keeps a stuck climb from hanging the test run. The return value is still whether the fling found a landing.

The new test starts a fresh game, waits 1.5 seconds and reads `stepBoxes.lastColl.extents`. It places the boy with `SetPos` at height `e.w - beanboy.radius` and 0.3 radius in from the step's edge. It zeroes the velocity, sets `subState` to 0 and the state to `flickBoy`, then waits a second. It asserts the state is `hangLedge`. It picks the corner that faces the middle, judged by the sign of `e.x + e.z`, because the step may stand against a tower and the outer side could be blocked. I still need to check that the game's margin logic really treats this spot as outside the box and inside the margin.

Elsewhere, creating AppDomains in `Run.Fresh` needs a lock, because Mono's first look-up of the default domain races. The host also gains a `debug` command with a job test of its own. Neither touches this file's logic.